The speed registration program asks how many vehicles to record and then asks for each speed, but it discards every speed it reads. The retry prompt inside the loop also wrongly says "Ingrese la cantidad de vehiculos a registrar..." instead of asking for the speed. The speeds should be kept in the existing generic stack and printed once input ends. The stack should also be usable by the tests through the `ejercicio9.implementacion` and `ejercicio9.interfas` namespaces, which they already import.

Right now `Main` parses `opcion` and loops that many times. Each pass prints "Ingrese la velocidad histórica del vehiculo" and then re-prompts until `int.TryParse` succeeds. The parsed `velocidad` is a local that is thrown away, so nothing is recorded. The retry prompt reuses the vehicle-count text, which makes a bad entry confusing. The `Pila<T>` class sits in the same file in the root `ejercicio9` namespace. The tests import `ejercicio9.implementacion` and `ejercicio9.interfas` and write `IPila<double> pila = new Pila<double>()`, so the stack has to live in the implementation namespace and implement a push/pop/peek interface.

I'm moving `Pila<T>` unchanged into its own file under `ejercicio9.implementacion` and having it implement `IPila<T>`. The program then just imports that namespace. In `Main` I create one `Pila<int>` before the loop, push each parsed speed and print the stack at the end. I'm relying on the existing `ToString`, which already gives "Cantidad: N" and "i - valor" lines. I'm not writing a separate printing loop, and I'm not using `Pop`, which would empty the stack and list the speeds in reverse. A non-numeric entry just repeats the corrected prompt and is never pushed. The "Presione cualquier letra" message stays as it is.

A test should redirect console input and output, feed two vehicles with one invalid entry in between, and call `Program.Main`. It should then check three things: the corrected speed prompt appears three times, the output contains "Cantidad: 2", and the speeds appear in insertion order as "0 - 90" and "1 - 120".